Tapping the energy popup's video button twice in quick succession grants the reward twice, and so does a second tap on the map gift popup's video button while it slides away. Each reward should be given only once per use, because double taps currently hand out extra items.

Right now Show and Close on these popups run their tweens and other setup but never call base.Show() or base.Close(). They never record whether the popup is open. In the energy popup, OnUseVideoClick checks only dailyData.addEnergyUseVideo <= 0, so a second click that lands before the counter changes, or during the 0.6s slide-out, probably pays out again. The gift popup's Close can also run twice, and then its completion callback and reward handling run twice. I plan to call base.Show() and base.Close() so the base class tracks isShow. That is probably where the flag lives, but it still needs a look. Then I'll gate on it. The gift popup's Close returns early when it is already closing. OnUseVideoClick returns when !isShow.

Guarding on the popup's own visibility covers every path into the reward, which a per-button debounce would not. The tests add an extra game.Click before the existing video button click in each test. They then pin that the energy count stays at 3 with addEnergyUseVideo at 0, and that the gift total stays at 150 with gift equal to [1].